The player movement, targeting and projectile code compares map cells against bare numbers. Terrain counts as walkable when it is below 9, and object cells are matched against 24 through 30 to mean empty, player, enemy, blocking stone, standable, item or crafting spot. Map sectors are found by dividing a row by 10. These numbers also appear in the spawn, enemy, bomb and stage-loading code, and nothing ties them together. I want every check to say what it means by name, with the same behaviour as today, so that changing the tileset or the sector size cannot quietly break one copy.

Right now the player class decides where it can move and what it can hit by comparing raw integers. A tile is walkable when `pm.mm.map.terrain[x, y] < 9`. It is free to step on when `pm.mm.map.objects[x, y]` is 24, 28, 29 or 30. It blocks when the object is 27, the stone floating on water, or 26, an enemy. The projectile hit test in the 1193 region and the line trace in the 1320 region follow the same pattern: 27 stops a single-hit shot and 26 counts as a hit. The chunk check after a move divides `y` by 10 to decide whether `RenderTerrains` needs to run. Only the Korean comments like 적 and 잔디 hint at what the numbers mean, and the comment 잔디 ("grass") on the empty check is misleading.

The code already writes these cells with names, through `SetObjectData(..., MapObjectType.empty)` and `MapObjectType.player`. It reads them back with literals, though. Writing and reading should use the same vocabulary. The numbers are tile gids from the map data: the loader fills empty cells with 0x18, and the enum has to mirror those gids exactly. So I compare against `(int)MapObjectType.X` rather than converting the stored int to the enum. That keeps the arrays as int, which the loader copies gids into directly, and it makes each comparison an exact rewrite of the old one. For terrain I need names for the boundaries at 9 and 17. The bomb effect code splits terrain at those two values, below 9 being land-level ground and below 17 being not yet wall, so a terrain type with `land` and `wall` members at those values fits. For the row division, a single sector height constant on `Map` replaces the 10.

The whole change stands or falls on the numeric values. `empty` must be 24, `player` 25, `enemy` 26, `nonstandable` 27, `standable` 28, `item` 29 and `craft` 30. On the terrain side, `land` must be 9, `wall` 17, and the sector height 10. If any of these is off by one, movement silently changes: the player could walk onto stones or refuse grass, and sectors would stop matching the parent transforms in `enemySectorList`. I will check the enum declarations against these values before touching call sites. Both terrain checks use `<`, and I keep them that way so the boundary tile itself stays excluded.

The same literals appear elsewhere, and I update them together so no old copy is left behind. They show up in the spawn check, which also accepts 25 (player), and in the enemy sector index, both when the enemy is set up and when its move completes. The stage loader counts sectors from `mapHeight / 10`, fills empty cells, and filters gids 0x1a through 0x1e for object properties. The bomb effect terrain split and the spawner's sector seed use them too. The difficulty branch in the spawner also compares `(int)gameDifficulty` to 1, 2 and 3, so I switch it to the `GameDifficulty` members, provided those map to the same values. Other remaining literal comparisons on terrain or objects still need a search across the project.

I do not restructure the repeated if/else chains for empty, standable, item and craft, even though they run the same body. Merging them is a separate refactor, and keeping the shape makes review a one-to-one substitution with no behaviour change.

A test should pin the enum values and the sector height to the numbers above, so a later renumbering fails loudly. A behavioural test on a small map should place each object type next to the player. It should confirm that empty, standable, item and craft cells accept the move, that nonstandable and enemy cells do not, and that terrain at `land` or higher blocks movement. It should also check that moving from row 9 to row 10 triggers a terrain re-render while moving within one sector does not.